In StayInBounds, the Update method clamps the object's position on both the x and z axes, but the working variable is named newX. That name misleads readers into thinking only x is touched. Rename it to say what it holds, with no change in behaviour.

Each frame, Update copies transform.position into a local Vector3 called newX. If x or z is outside ±29.99, the code pins that axis to the edge value, then writes the vector back. Because the vector holds the whole position and the z checks change it too, the name newX is wrong. Someone reading it could think z is never clamped. A similar placeholder name, newKi, appears in plantedBananaPosition's Awake, so I'm giving both the same descriptive name, newPosition, to keep them consistent.

I could pull the clamping into a helper or use Mathf.Clamp, but this task is only about clarity, so I'm doing a pure rename. The comparisons, the ±29.99 limits and the order of the checks all stay as they are. The variable is local, so nothing outside the method refers to it. Tests should not change: an object past any edge still ends up at that edge, and y is never touched.